Line meshes such as a web's threads come out too wide. Each vertex sits width squared over two from its point rather than half a width, so a thread of width 1.5 spreads 1.125 on each side instead of 0.75. Threads should sit half their width either side of the line, and the tests should expect that.

Right now GetOffset returns the perpendicular to the segment already multiplied by width. Both places in LineMesh that fill m_CachedVertices then multiply by m_Points[j].width * 0.5f again. So the half-extent is width²/2, and the comment in GetOffset admits this. A width of 1 hides the bug, which is why RadialThread_0 passes either way. The spiral at 1.5 does not. The test in EffectsTests was written to match the bug: it passes 1.5f * 1.5f to AssertFollowsItsPoints, and its comment speaks of "half a width squared away".

I keep the width scaling in GetOffset and drop the extra width factor at the two vertex-building sites, so they just halve the offset. Moving the scaling the other way would mean editing every branch of GetOffset; the first-point branch needs care and the others probably need a look too. The GetOffset comment changes to say the caller halves it. The test then expects 1.5f for the spiral and keeps 1f for the radial thread. It should check half-width offsets both before and after the spider drops onto the web.